The services code no longer builds against the updated shared models, because the iOS device-installation platform value is now spelled `IOS`. Also, a `ServerService` created through its handler-first constructor should be initialised the same way as one built through the locale-first overload. Both problems need fixing so the project builds and can be tested.

In two places the code picks the installation platform with `OperatingSystem.IsIOS()` and assigns `DeviceInstallationPlatform.Ios`. The enum member is now `IOS`, so both sites fail to compile. I rename the reference in each branch. The Android and fallback branches stay as they are. I will search the rest of the project for other uses of the old spelling.

The `ServerService` constructor that takes `ServiceHandler` first assigns its own fields but does not run the overload that takes `LocaleService` first. Anything that overload sets up is probably skipped on this path. Chaining with `: this(localeService, handler, …)` makes both paths share that setup. I am keeping the existing field assignments in the body. They repeat what the chained constructor probably already does, which is harmless, and I will check whether they can go later. I also need to confirm that the other overload really has that parameter order and does not call back into this one, or the two would form a cycle. A test should build the service through the handler-first constructor and check that it behaves like one built through the other overload.